The publish tests check the "solution present" case and the "no solution" case as two separate facts. Both are about what publishing attaches and links, so they would read better as one test. Fold the no-solution check into the main publish test so the attached-and-linked case and the attach-nothing case sit side by side. Coverage should stay the same.

Today `Publish_AttachesTheWholeSolutionTreeAndLinksIt` writes a small Blog solution and fills and inserts a `SmartContent`. It then checks that `GeneratePublishHtml` zips `Blog.sln`, `Blog/Program.cs` and `Blog/Properties/AssemblyInfo.cs`, and that it returns the "Download Solution" paragraph linking `Blog.zip`. A separate fact, `Publish_WithNoSolutionAttachesNothing`, builds a bare `new SmartContent()`. It asserts the returned HTML is "</p>" and that `content.Files.Filenames` is empty. These are the two outcomes of the same publish path, so I'll move the empty case to the end of the first test. I'll reassign `content` to a fresh `SmartContent` there and rename the test to `Publish_AttachesTheWholeSolutionTreeAndLinksItButNothingWithNoSolution`, so a failure report still says which behaviour broke.

I'm carrying the no-solution assertions over word for word rather than tightening them. That keeps this a pure reorganisation with no change to what is pinned. The odd "</p>"-only output probably deserves its own look separately. The empty case has to use a brand-new `SmartContent` and not reuse the filled one, or the empty-filenames check would see `Blog.zip`. The clean-filter theory just above is untouched. The only cost is that an early failure in the solution part now hides the empty-case result, which I accept for a check this small.